On the wind-load print page, the Qw rows come out in plain index order starting at row 1. They do not match what the screen grid shows under the same storey labels. For fewer than four storeys the printout shows the wrong rows and in the wrong order. The printed sheet should list exactly the rows the screen shows, label for label.

Right now the print loop runs b from 0 to M and reads Qw.c[b + 1, a] for columns a = 2 to 7. That assumes the rows the page needs are simply 1, 2, 3 and so on. They are not. The screen grid takes X rows 1–4 and Y rows 6–9 for four storeys. For fewer storeys it takes X from Kaisuu down to 1 and Y from 5 + Kaisuu down to 6. The printout only happens to line up when the data sits at consecutive low indices.

I'll build a small lookup Gyo keyed on Flag.Kaisuu and print Qw.c[Gyo[b], a]. The lookup gives 1,2,3,4,6,7,8,9; or 3,2,1,8,7,6; or 2,1,7,6; or 1,6. An explicit table reads more plainly than arithmetic on b, and it matches the screen's labels directly. The y positions and the column x positions stay as they are. I'm assuming M + 1 equals the table length for each storey count, so Gyo[b] doesn't overrun. That needs a check where M is set.

The test should use two storeys. It puts a long value into rows 2, 1, 7, 6 one at a time and checks that the first changed pixel row moves steadily down the page.